Several spots in the core code have redundant steps that clutter the logic. There are dead initial assignments that are overwritten at once, temporaries used only once, needless casts and `? true : false` ternaries. We want these tidied up so the code reads directly, with no change in behaviour.

In the hit-test code, `nearestIntRect` is first set to `Rectangle.Empty` and then overwritten right away by `MathsHelper.GetNearestIntersectingRectangle`. The first store is dead, so I can declare and assign in one step. In the same way, the `distanceToEnt` vector only exists to call `Length()` on it, so I can compute `distToEnt` inline. Neither edit changes what gets compared. The hit decision still measures to the centre of the intersected rectangle, and I am leaving that quirk alone here because this is cleanup only.

The same kind of thing turns up elsewhere. There is a `? true : false` on a boolean expression, and a `Temp.Vector2()` that is assigned and then immediately replaced; dropping it probably also avoids taking a temp vector for nothing. There are also redundant float casts and a `double` round-trip in the angle helper. Since none of these should change results, the existing tests should pass untouched. A collision test comparing entity and wall distances would still be worth running.